On the 64-bit Windows Server 2008 OS types, a SAASCLIENT install with SkipHotfixFrameworkCheck set decides whether the hotfix is installed from the x86 (non-Wow6432Node) registry key. It should use the x64 hotfix key instead, so these machines report their real hotfix state.

In the switch over OS types, the cases for WindowServer2008R264bit and WindowServer200864bitSP2 check for a SAASCLIENT install type (compared after upper-casing) with skipHotfixFrameworkCheck true. In that case they skip the framework probe and return IsMSIx86Installed. The comment even says that on these 64-bit OS types only the non-Wow6432Node key read by the x86 helper decides. That is the wrong key for a 64-bit OS, so the result can be wrong whenever the x64 hotfix key and the x86 one disagree. The fix is to call IsMSIx64Installed in this branch and update the comment to match.

I keep the bypass itself. The framework probe is still skipped for SAASCLIENT with the flag set, and the 4.5-version path below is unchanged. Other OS cases that probably call IsMSIx86Installed on purpose still need a look, but I don't change them here. A test should pin down that, for a 64-bit case, SAASCLIENT with the skip flag returns whatever the x64 key says.